When editing a task, typing over the performer's name after it has been pre-filled is not treated as an edit. The original performer stays selected, and saving goes through without complaint. Editing the name should clear the chosen performer, and saving should then show "Укажите исполнителя", just as it does when a new task is created.

In the edit-task view, the code sets the _initPerformer flag before assigning ViewModel.Performer.Name to performerEntry.Text. This is so that onPerformerTextChanged can tell the programmatic assignment apart from user typing. The flag is never reset afterwards. As a result, the user's first real edit of the name is probably still taken for initialization, and the performer selection is not dropped. The fix is to reset _initPerformer to false right after the assignment. I prefer this to having the handler reset the flag itself, because the window stays tied to that single assignment and does not depend on how many change events it raises. I should still check whether the handler also clears the flag, and whether assigning the same text raises no event at all. In that case a stale flag would swallow the next edit.

The existing UI test edits a task, saves it and checks the stored performer. I'll extend it to reopen the task, type over the performer field, and tap save. Using LastIndexOf on "> tap 11", it will then assert that the "[toast] Укажите исполнителя" message appears after that last save attempt. The existing assertions that the stored performer stays u3 and that the participant is u2:OBSERVER still hold.